The handlers that open a downtime log from the review, approve and revision grids each fetch the log in a roundabout way. They store the HTTP client in a local, split the request path into two oddly named string variables, and only then concatenate them for the call. The related handlers in the other forms are also being tidied. This file should read the same way they do: one direct request per handler. Requests, ids and error handling must stay exactly as they are, so the three handlers are easier to read and compare.

In each of the three handlers (review, approve, revision), the code first parses the focused row's id into GlobalVariable.dt_id with int.Parse. It then assigns GlobalVariable.httpclient() to a local HttpClient. Next it declares two strings on one line: dt holds the literal "downtime/filter1?id=", and fp holds the id cell read again with a null-conditional ToString. Finally it awaits GetAsync(dt + fp). The names dt and fp are unclear and carry no meaning. The local client is used once and serves no purpose. Nothing is wrong in behaviour. The problem is readability, and the mismatch with the drafts and revision handlers elsewhere, which are being made to call the grid view inline and already call the client inline.

I'll collapse each of these into a single awaited call: GlobalVariable.httpclient().GetAsync with the literal path concatenated with the cell value. I'm keeping the ?.ToString() and the second GetRowCellValue call rather than reusing dt_id. Reusing the parsed int would be tidier, but it would subtly change the string sent, for example if the cell text had formatting that int.Parse accepts. I want this to be a pure restructuring. The comment above the request in the review handler, which explains the relative path with the id 57 example, stays attached to the new line.

There are few edge cases, because evaluation order is unchanged. httpclient() is still called before the cell is read, and int.Parse still runs earlier, so a missing id still throws there and reaches the existing catch. String concatenation with a null fp already produced just the prefix, and inlining it does the same. I should check whether HttpClient is still referenced anywhere else in this file. If it isn't, the using for System.Net.Http may become unused, though leaving it does no harm. I'm not changing the success branch or anything that reads response.

Tests, if any exist around these forms, should confirm that for each grid the focused row's id produces a request to "downtime/filter1?id=" followed by that id. They should also confirm that dt_id is set as before, and that a row with no parseable id still goes to the catch path without issuing a request.